The generated protocol classes in the EPATimpProtocol_V8 namespace are full of casts that do nothing. Examples are UInt32 property getters that return (uint)(1420), sub-block checks written as subBlockNumber == (ushort)16, and length limits written as (int)32. These casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a narrowing conversion really matters. I want these redundant casts gone from this class and its sibling classes. The observable behaviour must not change: property values, the ID clamping, macro strings and string-length validation should all stay the same.

This class exposes a set of static UInt32 getters for parameter numbers, maximum sizes and property IDs. Each one wraps its literal in a uint cast, for example (uint)(1422), (uint)(65538) or (uint)(0). The ID setter copies value into a uint with an explicit (uint) cast before clamping it to 4294967040u. The macro-string method tests subBlockNumber against (ushort)16. The validators compare string lengths against (int)32 or (int)255. None of these casts changes a value or a type the compiler would not already pick, so they are noise.

The getters are safe to reduce to bare literals. All of the constants are non-negative and small enough for int: 0, 1, 2, 3, 32, 1420 to 1422, 5480, 65538 and 65539. C# therefore applies an implicit constant conversion to uint on return. The ID setter's value is the property's own type, uint, since it is compared to and stored as the ID, so the copy needs no cast. For the subBlockNumber comparison, the method's parameter is probably UInt32, as in the sibling classes' GetEPAMacroString signatures. A constant 16 converts to that type directly, so the comparison stays a plain integer equality. Length is already int, so (int)32 and (int)255 are just 32 and 255.

I am not introducing named constants for these numbers, and I am not turning the getters into const fields. Either would change the public surface or how callers bind to these members, and the goal is purely to drop noise without touching shapes or values. The clamp literal 4294967040u keeps its u suffix. It is larger than int.MaxValue but fits in uint, so the literal is typed uint even without the suffix.

Removing a cast can matter in a few places, and I need to check each one. The first is overload resolution or string formatting, where a cast could pick a different method or change boxing. Nothing in this file passes a cast value into a call; the only casts are in returns, assignments and comparisons. The second is a comparison that might fall back to long promotion. That only happens with non-constant mixed-sign operands, not with constant literals. The third is a literal that does not fit the target type. None of the constants here is negative or out of range.

The same cleanup applies to the sibling classes. There, the (decimal) casts before C1Packet.ConvertNumberToString go away, relying on the implicit integral-to-decimal conversion. Casts like (UInt16)(0) in SetDefaultValues, (uint)8 in sub-block checks, case (uint)1 labels, and the byte copy in the ALC enable setter are also removed. In each spot I still need to check the operand's actual type, because implicit conversion to decimal only holds for integral types. The parenthesised sum in payloadLengthTemp also loses its cast, which is only correct if both MaxParameterSize operands are already uint.

Tests should pin the exact values of every getter: 1, 32, 1420; 2, 32, 1421; 3, 32, 1422; 0, 0, 5480; and 0, 0, 65538 and 65539. They should also cover setting ID above 4294967040u and checking that it clamps, and a macro string for sub-block 16 compared with another block number. For the validators, tests should confirm that lengths of 32 and 255 pass while 33 and 256 fail, and that null still fails.